When a test running inside a command types a command with no answers, TestExecuteCommand tries to run it at once. The answers typed next on their own never reach its prompts. A bare typed line should instead go to the host's next prompt, just as it does outside a command.

Right now TestExecuteCommand collects the value of each "key=value" answer into lines. Whenever NativeHost.CurrentCommand is non-null, it calls NativeHost.RunCommand(command, lines) straight away and returns, even if lines is empty. A test like T_COMMON_TEST2 types the row's command alone and then each answer alone. Under the current behaviour the command runs immediately with nothing to answer its prompts, and each answer is then "run" as if it were a command. That is why one test currently sees "Unknown command \"mcmark\"". The sensible rule is to run immediately only when answers come with the command. A line typed alone should fall through to the path used outside a command, so the host's next prompt reads it.

The fix is to require lines.Count > 0 in addition to CurrentCommand, and to update the doc comment to match. Tests should pin down two things. First, after the test returns, NativeHost.ReadInput("Command: ") yields the typed command. Second, the answers that follow reach that command's prompts in order. Any assertions that expected the unknown-command message need updating.